When a user favourites a comic or asks to be informed of its updates, the activity log files the entry under categories ("Collect", "Subscribe") that no longer match how these actions are named elsewhere. Each action should be logged under its own matching category, and the control should compile cleanly.

The favourite handler flips the flag and raises OnFavouriteClicked. It then calls Log.Add(_comic, LogType.Collect). The inform handler raises OnInformClicked and logs with LogType.Subscribe. The events and the UI speak of "favourite" and "inform", so the log categories are the odd ones out. The log type names are probably being brought in line in the enum as well. If the old members go away, every caller of Log.Add has to move with them, and so does any code that reads or displays log entries by type. That still needs a look across the project. I am keeping the call order as it is, with the event raised after the flag is flipped, so handlers still see the new state first.

I also add an alias that fixes Image to System.Drawing.Image. With ComicDown.Model and Utilities imported next to the WinForms namespaces, the bare name is probably ambiguous once other types are added. A test should confirm that clicking favourite records a Favourite entry and clicking inform records an Inform entry for the same comic.